When a group's creator deletes it, when a member leaves, when a leader removes members, or when members are made leaders or stop being leaders, only the service and the acting client learn of it. The other hosts that are online in the group keep showing stale members, leaders, or even a group that no longer exists, until they reload. These changes should reach the group's other online peers right away and be applied locally in the same way. Also, a host that rejoins after leaving, or after the group was dropped here, should be treated as new again.

Today the client core only calls the service for these operations. On success, deleting or leaving calls RemoveGroup on the connection manager, while removing members and changing leaders just return the result. RemoveGroup deletes every user's membership and drops the group from _mapGroups, then tells the screens the connection changed. It never clears the online state of the group's other hosts. So peers get no word of any of these changes, and after a rejoin a host may still look online in the group, which means its arrival is not treated as news.

I plan to give the connection manager one entry point per operation: RemoveMembers, DeleteGroup and ChangeMembershipLeaders. Each sends a packet to every host from GetOtherOnlineHosts(group), routed by a Router for the group, and then applies the same change here. For removals I will feed the same XML document into HandleRemoveMembers with _host as the source, so the local path and the remote path share one code path. The users body is built the same way in two places, so a small CreateUsersDocument helper is worth adding. Another option is to have each caller in the core build and send its own packets. I prefer to keep all the sending inside the manager, because the core then only states what happened and the peer list and routing stay in one place.

Order matters in a few places. On leave, the core has to call RemoveMembers before RemoveGroup, because once the group is gone here the peers can no longer be looked up. DeleteGroup sends the notification first and then calls RemoveGroup itself. RemoveGroup also needs to mark every host in group.Hosts as offline in the group, so a later join reconnects to them. On the receiving side, a host whose last member leaves should likewise drop offline. The incoming dispatcher should also ask the service when the source host is not yet a member of the group, so a just-joined host gets resolved. Peers need an incoming ChangeMembershipLeaders command that reads a leader flag from a header and calls HandleChangeMembershipLeaders. That handler skips users who are unknown or not members. Locally, I will only change memberships for users who are still members.

Tests should check four things. After a member is removed, the peers drop that member. After a delete, the peers drop the group. A leader change shows up on the peers. And a host that left and then rejoined is reported online again rather than ignored.